The cards-left UI code refers to the card data type as `Cards.CardData`. That relative name can resolve to a different `Cards` than intended, so the build breaks or the wrong type gets picked up. It should reliably refer to `Assets.Scripts.Cards.CardData`.

This class lives in `Assets.Scripts.UI_new.InBattle.CardsLeft`. `InitCardLeftControllers` and `MoveCardLeftControllers` take `Cards.CardData` and pass it to each controller's `Init` or `Move`. C# resolves the leading `Cards` by walking outward through the enclosing namespaces. The first namespace or type named `Cards` it meets wins. Other namespaces under `Assets.Scripts.UI_new` already use `Cards`, such as `ChildMenus.Cards`, and more code around them is changing. So the short name is fragile and could bind to the wrong `Cards`, probably causing a compile error.

I'll write out the full name, `Assets.Scripts.Cards.CardData`, in both signatures. A file-level using alias would also work, and another file uses that pattern. But there are only two uses here, and a full name at each one is clearer and stays local. Behaviour does not change: the same top card reaches the controllers. The controllers' own `Init` and `Move` signatures probably need the same check. The main test is that the project compiles and that these methods still forward the top card to every controller.